The basic-data service contract only offers exchange rates today. Callers also need reference data through the same contract: the currency list named in their language, the chain of places for a country (regions, provinces, cities, districts), the companies of a given kind that serve a place, and a country's warehouses. Without these, every client has to query the database itself.

The contract interface in Mellatec.Basic.Contracts declares GetExchangeRate and a website-currency rate lookup, and nothing for lookup lists. The service class in Mellatec.Basic.Services already reads ErpEntities, so the new members belong beside the existing ones. I add GetCurrencies, GetRegions, GetProvince, GetCities, GetDistricts, GetCompanies and GetWarehouses. Each place level is keyed by its parent's id, except regions and warehouses, which take the country code. The singular name GetProvince is inconsistent with the others but harmless. Currencies and companies come back as Api.Domain types because they carry a language-dependent name. A currency uses EnName when the language starts with "EN" and EnName is not empty, and CnName otherwise. Regions, provinces, cities and districts are returned as the model entities, as countries probably already are. GetCompanies takes optional region, province, city and district ids and a language that defaults to null, so a caller can narrow by place as far as it knows.

Adding a type called Currency makes the name ambiguous in the Finance files that import both Mellatec.Api.Domain and Mellatec.Data.SqlClient. Those files need an alias that points Currency at the SqlClient type. Tests should check that deleted rows are excluded, that the English fallback to CnName works, that a null language does not throw, and that the company filter does not match when no served place fits.